When no method is loaded, building the audit-trail report for autosampler settings fails, because the conversion always reads the configuration XML from the current method data. Audit-trail comparisons should still produce reports in that case, using the configuration carried by the settings themselves. Otherwise, settings changes made before a method is loaded cannot be recorded.

ConvertSettitngToReprotForAuditTrail creates a separate ProcessIF so this instance's config and method are not overwritten. It then calls SetConfigSettings with _methodData.ConfigurationXml. If _methodData is null, that dereference throws, so the audit-trail comparison that calls it for the old and new settings breaks whenever no method is loaded. The settings XML probably serializes a MethodData that includes its own ConfigurationXml, so that can serve as a fallback.

I keep _methodData as the source when it exists. That way the old and new reports still share one configuration and differ only in method settings. Only when it is null do I parse settingXML with XmlUtil.TryParse against MethodData.Serializer. If the parse fails or yields something other than MethodData, I pass null to SetConfigSettings. I still need to check whether ProcessIF accepts null there. In the no-method case, old and new may carry different configurations, so I'll narrow the comment in the caller to say so.

Tests should cover three cases: no method loaded with valid settings XML, unparsable settings, and the unchanged loaded-method path.